Several HTML helpers give wrong output. Converting HTML to plain text misnumbers ordered lists. It can also mishandle an `<ol>` that has no closing `</ol>`. Converting plain text to HTML with tag conversion turned off drops the text. Content after a table is still handled as table content. The JavaScript string encoder turns newlines into a doubled backslash instead of a proper `\n` escape. Because of that, HTML pushed into the Quill editor comes out garbled. Each helper should produce correct output for these inputs.

In the ordered-list loop, the outer `while` only tests `IndexOf("<ol>", start)` and never moves `start` to the list it found. When `</ol>` is missing, `endOfList` is -1. Then no `<li>` is numbered and the `<ol>` is never stripped, so the loop probably never ends. Each pass also swaps `<li>` for "N. " and strips `<ol>` from the prefix. That shifts the string, but `endOfList` is never updated, so items past the real list end can be numbered too. I'll assign `start` from the search itself and treat a missing `</ol>` as the end of the string. After each edit I'll shift `endOfList` by the change in length, which is cheaper than searching for the close tag again.

In the text-to-HTML helper, `result` is only set from `sourceData` when `convertTags` is true. Otherwise the newline replace runs on whatever `result` held before, so the text is lost. In the tokenizer, the `</table` branch resets `rowIndex` but leaves `isTableContent` set, so it needs to be cleared there too. In `JavascriptStringEncode`, the backslashes are doubled after the `\r` and `\n` escapes are added, which doubles those escapes. Doubling backslashes has to happen first. The editor's insert path relies on this encoder when it pastes HTML through template literals, so it matters there. Tests should cover two consecutive lists, an unterminated list, plain text with `convertTags` off, text after a table, and encoding a string that holds a backslash and a newline.